In ChallengeValidation, the local that holds a challenge's validation delegate is named `v_validation`. The prefix adds nothing and makes the loop harder to read. Give it a plain, descriptive name without changing behaviour, to match the readable local names being used elsewhere in the game scripts.

Inside the loop over challenges, the code fetches `ch.getValidation()` into a `System.Func<bool>` called `v_validation`. It then calls `UnityRuntimeServices.Update(iterator, ch)`, sets the difficulty from `ch.reward`, calls `UnityRuntimeServices.Update` again, and only after that invokes the delegate. When the delegate returns true, it sets `coinsSaved` and starts the `SelectNewChallenge` coroutine. The `v_` prefix follows no convention in the file, so I am renaming the local to `validation`. That is the name the getter already suggests. It also fits the other renames in this pass, such as `speedMultiplier` and `offset`.

This is a pure rename. The fetch-before-difficulty order and the two `Update` calls stay exactly where they are, because the existing comments explain that ordering. I could inline `ch.getValidation()()` into the `if`, but that would move the fetch to after `SetDifficulty` and change when the delegate is obtained, so I am keeping the local. I need to check that no other local in this scope is already called `validation`. No new test is needed. The existing challenge behaviour should stay exactly the same.